When a cup has several tests, the Autoview Ultra order output repeats earlier messages. With three rows, the third log call gets three full H/P/O message blocks. Each row should produce only its own message block, so orders and logs are not duplicated.

In Autoview_Ultra, `str` is created once before the loop over `dt.Rows`, and every pass appends the H, P and O lines (and probably the rest of the block) to it. It is never reset. So the text handed on for row f holds the blocks of every earlier row too. The existing comment already admits this: with three rows, the third log call receives three full message blocks. I could move the `new StringBuilder()` inside the loop, but calling `str.Clear()` as the first line of each pass is smaller. It keeps the one allocation, and it means any later code that reads `str` after the loop still finds a builder. I update the comment to say that each call now gets only its row's block.

Autoview_Ultra_Max has the same pattern with `sb` and needs the same fix. A test should seed a second test row for the same cup. It should then count the "H|\^&" headers across the written order files and expect exactly two, one per test with none repeated, for both classes.